The NarutoEn enemy throws an index error every frame when the player array plaa is empty, for example before any player exists or after one is removed. It can also attack while hurt or dead. It should cope quietly with having no target, and it should only attack when it is able to.

Each frame, Update compares transform.position.x with plaa[m].transform.position.x and starts XOOay1 or XOOay2 to flip the facing. With an empty plaa, indexing it throws, so the rest of Update never runs. I'm guarding both branches on plaa.Length > 0. When there are no players, no facing coroutine starts and the enemy keeps its current facing. Using only a length check still leaves m able to fall outside the bounds of a non-empty array, and a null entry would also throw. That probably needs a look where m is set. Any hit on sightAtt currently triggers Attackk. I'm also requiring !hurt && !chet, so that a stunned or dead enemy doesn't attack. Because charging is cancelled inside that branch, a hurt enemy no longer has its charging cancelled there while hurt is set.

Tests should cover three things. Update must run without exceptions when plaa is empty. Attackk must not fire while hurt or chet is set, even when sightAtt is true. Facing must still update normally when a player is present.